The exam pages pass dropdown selections and label text to the stored procedures with a redundant .ToString() tacked on, as in ddlstatus.SelectedValue.ToString(), ddlClassGroup.SelectedValue.ToString() and lblfy.Text.ToString(). These properties are already strings, so the extra call is noise. It makes the parameter-building code harder to read and invites copy-paste of the same pattern. The grading page and the other exam pages should be tidied so each value is passed as the string it already is. Behaviour must not change: procedures, parameter names and the values sent stay exactly as they are.

In the grading page, the code that builds the Hashtable for USP_mstExamGrade reads several values with a trailing .ToString(). It does this for the pass/fail status in both insert and update paths, for the branch id and class group id in the grid bind, and for the two financial-year labels in the grade copy. SelectedValue on a dropdown and Text on a label are already strings, so the call returns the same value and adds nothing. The same habit turns up across the other exam pages, including Exam_Plan, Exam_TeacherTeaching_Clg and Exam_MarksEntrySubjectWise.

I am dropping only the redundant call and leaving every expression around it as it is. That means keeping Convert.ToInt32 on the class group value, the string.IsNullOrEmpty check with its fallback to "1" for the branch, and the IndexOf/Substring split of the class value in the marks page. I considered going further, for example swapping Convert.ToInt32 for int.TryParse or replacing the branch fallback. Those would change behaviour on bad input, which this cleanup must not do. The existing comments depend on that behaviour: an empty class group value makes Convert.ToInt32 throw, and non-numeric page text throws into the catch that shows an alert. So those calls stay.

One edge case needs thinking through. Calling .ToString() on a null reference would throw, while passing the value directly would not. SelectedValue and Text never return null in practice, though, so the exceptions are the same either way. In particular, Convert.ToInt32 of an empty string still throws FormatException as before. The lines that already passed ddlBranch.SelectedValue without conversion show that plain strings are accepted by the hashtables.

The same edit has to be applied to each of the other exam pages that carry the pattern, and nothing else in them should move. There is no new logic to test directly. A regression check should confirm that each affected procedure receives identical parameter values. The cases to cover are the PassFail value on insert and update, BranchID falling back to "1" when empty, and the GradeCopy call still getting FY12 from lblfy1 and FY from lblfy. It should also confirm that an unselected class group still fails the way it did.